In Brick mode, breaking a brick should drop a star that the paddle can catch for a point. Right now the scene wiring gives the brick mode controllers no star to drop, so nothing falls when a brick breaks and the score never moves.

The scene builder sets up the brick mode controllers, GameModeControllerBrick or GameModeControllerBrick2 depending on the mode. It configures paddleWidth, randomPowerups and randomWeights. In the second setup, which also assigns paddle.gameDelegate, randomPowerups and randomWeights are set to empty arrays. Neither setup fills in starSchedule. The controller presumably reads that schedule to decide what to spawn when a brick breaks. Left unset, it probably spawns nothing, so there is no star for the paddle to catch.

The fix is to give each setup a one-entry starSchedule whose prefab is Powerup(Collectible.Type.Star). I'd rather set this in scene wiring than hardcode a star inside the controller, because the schedule is configuration, just like randomPowerups. I still need to check how the controller behaves if a mode leaves starSchedule empty or null. A test should break a blue brick with a matching blue ball, tap the paddle under the brick, wait, and assert that the score is 1.